The KSeF tests need to cover three behaviours that are currently broken or untested. First, pointing the tool at a MilaFen.ini by full path with -inipath should work on every platform, not only on Windows. Second, the additional charges amount (SUMAOBCIAZEN) saved during import must also be readable through the Ksef entity. Third, with ODBIORCY_ROZPOZNAJ_BRAK=2, a recipient NIP that is not recognised on one document must not stop recipient recognition for the next document, which should still be matched by its KSeF number. Each behaviour should be pinned by a test.

ReadMilaFenIni takes the value of CmdLineArgs.INIPATH and replaces every "/" with "\\". On Windows that is harmless. On Linux, where the tests run against 127.0.0.1, it turns a real path such as /tmp/xyz/MilaFen.ini into a string that does not exist, so the ini is never read. I will replace '/' with Path.DirectorySeparatorChar. That keeps the Windows behaviour and leaves Unix paths alone. I considered dropping the replacement completely, but users on Windows may already pass forward slashes, and the ini handling after this point probably still expects backslashes there.

The test for this goes in the login test, right after the existing -dbhost/-dbpath run. It writes a temporary MilaFen.ini containing SQLHOST=127.0.0.1 and SQLPATH=milafen. It then runs QuabeRa with -test, -inipath pointing at that file, and -ksefkonf_id=1. It expects exit code 0 and "Zalogowano do systemu KSeF". The file lives in a fresh temp subdirectory, so the test does not depend on an ini next to the executable.

The import test already checks SUMAOBCIAZEN with a raw row read. I also want to read the same value through d.GetDbEntity<ZalleVia.Entities.Ksef>(...).Sumaobciazen. Code that works with entities then sees 15 too, and that fails if the column is missing from the entity or mapped wrongly. I still need to check whether the Ksef entity maps that property correctly or needs fixing.

For recipients, the setting ODBIORCY_ROZPOZNAJ_BRAK=2 is meant to let a NIP that was not recognised on one document still be matched on a later document by its KSeF number. The recognition code probably remembers a failed NIP for the whole run and skips it afterwards, the way =3 behaves, and that needs a look before changing it. The test switches the configuration from =3 to =2 with a REPLACE on DODATKOWE. It then adds two documents with the same seller NIP and third-party NIP. Only "nip-2" has a matching Faktura (3002 buyer, 3001 recipient). After running QuabeRa, nip2 must have IDKONTRAHENTA 3002 and IDODBIORCY 3001. This is the case where the first failure could have masked the second.

Other files are being touched alongside these: Save in the entity base class restores the Id after a failed insert, ValueNL and ValueCM now match only whole keys, Numeracja checks for $NR$, and there are import fixes for Raks and nexo. Each comes with its own tests. This test file only needs the three assertions above, and each should fail without its fix.